When a rule fires with a specific RuleActionId, the action lookup filters on the wrong RuleAction fields. It checks IsActive, AuthEntityTypeId and AuthEntityId where it should check the row status, the execute status and the action's own id. As a result the targeted action is never found, or the wrong one is found. The general-action path has the same problem because it keys on AuthEntityId. Targeted and general rule actions should both resolve against the RuleAction fields that really carry this meaning.

Today the branch for a non-zero activeRule.RuleActionId builds its filter from IsActive = 1, AuthEntityTypeId = 2 and AuthEntityId equal to the requested action id, plus the EventId match. The else branch loads general actions by filtering AuthEntityId = 0 and then calls _GetActiveRuleActionsAsync. That helper is moving to StatusId against RowStatus.Active and to ExecuteStatusId = 2. So the targeted branch in this file no longer matches the filter the rest of the lookup uses. "Active" is StatusId, "approved" is ExecuteStatusId 2, the action's identity is RuleActionId, and a general action is probably one with ParentActionId 0. AuthEntityId was standing in for both identity and parent, which is probably why the targeted lookup comes back empty.

I am keeping the shape as it is: build the Exp, filter the shared srequest, call GetListAsync. I could route the targeted case through _GetActiveRuleActionsAsync, but that helper adds the RuleId condition and may differ in ways I don't want to change here. So I only swap the field names to StatusId, ExecuteStatusId, RuleActionId and ParentActionId, and I update the comments to match. If nothing matches, ruleActions.Result still stays null and no action runs. That behaviour is intentional and should be kept.

I still need to confirm that RuleAction.Property exposes StatusId, ExecuteStatusId, RuleActionId and ParentActionId, and that a missing parent is stored as 0 rather than null. Tests should pin down three things. A targeted id returns only an action with StatusId 1, ExecuteStatusId 2 and a matching event. An action that is inactive, unapproved, or tied to another event yields no run. The general path returns only actions whose ParentActionId is 0.